Nothing checks that `ProcessRun.RunProcess` finishes when the child process writes more output than an OS pipe can buffer. A regression there would hang callers, and the test suite, forever. I want a test that fails quickly if that happens, and that confirms a normal exit code.

`ProcessRun.RunProcess` takes an executable, a working directory, arguments and an out parameter, and returns the exit code. When a process's output is redirected, the classic hang is waiting for exit before draining the pipe. The child blocks on a full pipe and never exits. I still need to look at how `RunProcess` reads output and waits, to see whether it drains the pipe. Either way, a test should pin the behaviour so a later refactor cannot bring the hang back quietly.

I'll start `/bin/sh -c "seq 100000"` from `TestInstall.BasePath`. That output is far larger than any usual pipe buffer. If the test called `RunProcess` directly, a deadlock would stall the whole run. So I'll run it inside `Task.Run` and assert that `Wait(60000)` returns true, which turns a hang into a clear failure. Then I'll assert the result is 0, which proves the process really finished and wasn't just abandoned. The out value doesn't matter here, so I'll discard it. The test needs `System.Threading.Tasks`, and it assumes a Unix shell is available.